When an arena-ranked player's chest progress counter goes past the length of the chest cycle, picking the next chest throws an out-of-range error and no chest is awarded. The cycle should repeat from the start so every later chest resolves normally.

Right now, for a player with ArenaRank above zero, the chest lookup logs progress and indexes ChestCycle directly with progress.Progress.ChestProgress.ChestProgress. It then takes the first chest in the rank's list whose type matches that entry. The counter probably only ever grows. Once it reaches ChestCycle.Count, the indexer is out of range, and the call throws inside First when the predicate runs. The intent is a repeating cycle, so I wrap the index with modulo ChestCycle.Count at the lookup. That leaves the stored counter as it is, and anything else that reads it keeps its meaning.

Edge cases remain. An empty ChestCycle would divide by zero. A negative counter would still break, which probably can't happen but is worth checking. First still throws when a rank lacks the cycle's chest type; that is separate and the comment keeps saying so. I also update the comment to say the cycle repeats. A test should start with the counter at ChestCycle.Count and at larger values. It should check that the returned chest type equals ChestCycle[0] and the wrapped positions, and that the session's exception count stays at zero.